Pinch-to-zoom sometimes zooms when it should not. At the start of a new pinch, if one finger moves a few times before the other finger has moved at all, the camera zooms anyway, because the distance check uses a stale or missing position for the still finger. A zoom step should only happen once both fingers have actually moved in the current gesture.

Each finger's drag handler records its current position. It then compares the current distance between the two fingers with the old one, but only if its own old position is non-zero, since zero means "no previous sample yet". The finger-0 handler checks only oldPosV2[0], and the finger-1 handler checks only oldPosV2[1]. So when finger 0 drags twice before finger 1 moves, the second drag compares distances using oldPosV2[1] and currentPosV2[1] values that are zero or left over from an earlier gesture. That produces a bogus zoom.

The fix is to require both old samples to be non-zero in both handlers, so no distance comparison runs until each finger has a previous sample. I'm keeping the zero sentinel rather than adding separate flags, since the reset logic probably already relies on zeroing these arrays; I should check that it still clears both entries. The test should start a fresh pinch after an earlier one, drag finger 0 twice (at x 100 then 90) with touchCount at 2, and assert that orthographicSize stays at 8. After that, a normal pinch must still zoom.